The app does not build for targets other than Windows. The blank-cursor helper always calls Windows-only cursor and COM interop. Non-Windows builds should compile, and on those targets the helper should fail the way it already does when cursor creation goes wrong, not break the build.

Right now the blank-cursor getter returns early if `_cursor` is set or `_failed` is true. Otherwise it builds an all-0xFF AND mask, calls `CreateCursor` with `GetModuleHandle(null)`, and throws if the handle is zero. It then goes through a vtable slot on an interop factory to get an ABI pointer, wraps that with `InputCursor.FromAbi`, and releases the raw pointer. All of this needs Win32 and the Windows App SDK interop factory, and the factory only exists in the Windows build. So other targets fail to compile.

I could add a runtime `OperatingSystem.IsWindows()` check, which is what the new autostart helper does for the registry. That doesn't work here, because the factory type isn't available at compile time. So I'll wrap the body in `#if WINDOWS` and throw `PlatformNotSupportedException` in the `#else` branch. That exception probably lands in the existing catch, which presumably sets `_failed` and logs. Callers then get null, the same as when `CreateCursor` fails. The P/Invoke declarations and the factory field elsewhere in the class may need the same guard; I still need to check them. A test on a non-Windows target should confirm that the getter returns null and that it does not retry on later calls.